Key sequence task code compares and sets its credential mode with bare numbers (2 and 3). These are easy to confuse with command tasks, which use 3 and 4 for the same meanings. Readers should see by-ID and by-name intent directly, with stored values and behaviour unchanged.

Right now `IsCredentialAssigned` treats a credential as assigned when `CredentialMode == 2` and the ID matches, or when `CredentialMode == 3` and the name matches. The assignment path writes `CredentialMode = 2` and stores the ID. The comment there already warns that the command task value 3 would make it a name-based link. That is exactly the trap bare numbers set. Key sequence tasks follow the gateway numbering (1 own values, 2 by ID, 3 by name). Command tasks use the `CredentialModes` numbering, where 3 is by ID and 4 is by name.

I'll use the `CredentialModeEnum` constants `Automatically` and `ByNameKeyword` instead of the `CredentialModes` ones. I'll also update both class summaries so each names which objects it serves. The credential lookup switches on key sequence tasks elsewhere get the same treatment. I still need to confirm that `Automatically` is 2, `ByNameKeyword` is 3 and `Manually` is 1, so that stored data reads the same. A test should pin three things: mode 2 with a matching ID counts as assigned, mode 3 with a matching name counts as assigned, and assigning by ID stores 2 rather than 3.